Loading a document whose top or bottom page margin holds the most negative possible integer, such as a malformed RTF, crashes the page-setup reader. Such input should load normally, with the margin simply clamped like any other out-of-range value.

Today the top and bottom margins go through Math.Abs(mt) / 20.0 and Math.Abs(mb) / 20.0. The absolute value is taken on the raw value before the division. These are probably integers read from a control word. If so, Math.Abs on int.MinValue throws OverflowException, because its positive counterpart cannot be represented, and a single bad margin takes down the whole read. The left and right margins and the header and footer distances do not call Abs, so they already reach the clamp without trouble.

I could clamp the integer first or widen it to long, but dividing by 20.0 first is simpler. It turns the value into a double, where Abs cannot overflow, and for every ordinary value the result is the same as before. The clamp to 0 and altura / 2 then limits the extreme case. The row-height line in the RTF converter has the same Math.Abs(def.Rh) / 20.0 pattern and needs the same fix. Its trleft and cellx positions also get bounded so the grid arithmetic cannot overflow. A test should feed int.MinValue as the top and bottom margins and as the row height. It should check that nothing throws, that the margins come out as altura / 2, and that normal negative margins still convert as before.